The class that represents a column reference in a SQL query is called NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ. Anyone reading the select-list code, the "*" expansion, alias generation or the column-creation factory has to remember what that string means. Every cast and declaration that uses it is hard to read, and a slip between it and the other long names nearby is easy to miss. The type should carry a name that says what it is, in the select-list code and at every other place that uses it. Behaviour must not change in any way.

The select-list collection in this file works with column references in several places. The lookup routine walks the entries and checks each signature's type. When the type is Column or ExternalColumn, it casts to NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ and compares table and column names, ignoring case. When the type is MultiplyColumn, it casts to the same type to see whether a "*" entry covers the reference. If no entry matches, it calls the static Create(tableName, columnName, statement) on that class and appends the new column under a unique alias. The expansion routine builds a List of that type, fills it through AppendColumnSignature and inserts one ResultColumn per item. The alias helper casts to the type to read its Column property. All of this is correct, but none of it says what the type is.

The class itself is documented as a column reference that resolves against the statement's source tables during prepare and caches the current row's value. It derives from ExecutableItem. ColumnSignature fits that description and sits well beside the other names already in use, such as SignatureType.Column, GetSignature and AppendColumnSignature. I am choosing a plain rename over adding an alias or a wrapper type. A using-alias in each file would leave the old name as the real type and would only spread confusion. A wrapper would change the casts and could change runtime type checks. The class stays internal and in the same namespace, PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH, so only the simple name moves. I keep the full namespace prefix at each use site so the edit stays narrow. I am not renaming the other unclear members here, such as the signature-type getter or the comparer accessor. Doing so would widen the change without helping this one type.

In the class file, the declaration, both constructors (the private parser-built one and the internal one used for "*" expansion) and both static Create overloads need the new name. The local inside the parser-based Create is typed with it too, and that overload still adds the column to parser.ColumnsRead when that list is not null. Beyond this file, the column factory's CreateColumn override calls Create(parser). Another statement class casts GetSignature() results to read Table when deciding whether all columns come from one table. Other files probably reference the old name as well. A project-wide search for the old identifier, including strings and reflection, still needs doing, and the build will show any reference I miss.

The edge cases are about keeping behaviour exactly as it is. The MultiplyColumn branch casts to the same class as the Column branch, so a "*" entry must still be an instance of this class after the rename. In the expansion loop, visibleColumnCount is decremented and the signature is expanded before RemoveAt(index). That order matters, because the signature is read from the entry still in the list. I leave it alone. The ResultColumn constructor calls, including the explicit cast to AMDFCGJHEILENADFJGNHOODHHIMHLMPMEIJM, keep their form.

Since the class is internal, no public API is affected. Anything outside the assembly that names the type through reflection or serialized data would break, so that is worth checking before I finish.

For tests, the existing SQL suite should pass unchanged, because no logic moves. The cases worth running most are the ones that exercise these paths. A bare "*" in a select list should expand to every source table's columns in order, and a qualified "t.*" only to that table's columns. A reference to a column that is not in the select list, for example one used only in ORDER BY, should append a hidden column with a unique alias. Repeated column names should get the suffixed aliases as before. Case-insensitive table and column matching should still find existing entries.